The code that loads the recent activity feed is harder to read than it needs to be. It parses the response into a local called `temp` and keeps an extra intermediate string that exists only to be passed to the JSON deserializer once. Please tidy this block so the deserialized feed has a name that says what it is. The feed logic should stay exactly as it is, including filtering, featured ordering and the review vote URL templates.

Right now the refresh path awaits `_activityFeedTask` and throws `getResponse.Ex` on failure. It then copies `getResponse.Result` into `jsonString` and deserializes that into a `RecentActivityFeed` named `temp`. From `temp` it builds `_activityFeed` from `NewEvents`, keeping only events whose `Kind` is a defined `ActivityKind`. It sets `_featuredActivity` from `FeaturedEvents`, keeping defined `FeaturedKind` values ordered by `EventStart`, or sets it to null when that list is missing. Finally it reads `ReviewUpVoteUrlTemplate` and `ReviewClearVoteUrlTemplate`. The name `temp` says nothing, and the string local adds a line without adding clarity. I'll rename the object to `feed` and pass `getResponse.Result` straight to `JsonConvert.DeserializeObject`.

I could pull the parsing and mapping into a helper, but that widens the change and touches the surrounding exception handling for little gain. A plain rename keeps the diff small and the behaviour identical. Every use of `temp` in this block needs updating. I should confirm no other code refers to these locals, which it shouldn't, since they are scoped here. One nullability quirk stays as it is: a null `NewEvents` would still throw inside the try, just as before. No new test is strictly needed. Any existing test that feeds a sample payload and checks the filtered activity list, the featured ordering and the two URL templates should still pass unchanged.